In MerchantBehavior.GetInstanceByIdHashSet, the locals num and num2 say nothing about their role, so the selection logic is hard to follow. Give them names that show which is the running best score and which is the current candidate's score, without changing which merchant is returned.

Today the method loops over _merchantInstances. For each matching instance it sets num2 to 1 and replaces the result when num2 < num or result is still null, then copies num2 into num. The existing comment already says what this does: every match scores 1, so the first match in set order wins, and the method returns null when nothing matches. The names are what hide this. I want bestScore for the running value and score for the candidate, so the comparison reads as "better than the best so far, or nothing chosen yet". Related OrderboardManager methods are getting the same treatment, with names like replaced, filled and completedCount.

This is a rename only. The comparison, the constant 1, the null check and the order of the loop all stay exactly as they are. Any change to how matches are scored is a separate decision and not part of this work. The names are local, so no caller needs to change. A test should check three things: with no match, the method returns null; with one match, it returns that merchant; with several matches, it returns the first in iteration order, the same as before.